In OverviewPage's shoulder-button handler, the local variable names are backwards, which makes the method hard to follow. Inside the gamepad layer branch, the array holding the list, hotkey and settings tabs is called `rows`. Outside the layer, the toolbar stops are held in variables named `tabs`, `tabCurrent` and `tabTarget`. Anyone reading or changing shoulder navigation has to keep track of this mismatch. Please rename the locals so that each name describes what it holds: tabs in the layer branch, toolbar stops in the other. Behaviour must stay exactly the same.

The method has two branches. When `GamepadIntent.Layer` is set, it builds an array of `_listTab`, `_hotkeyTab` and `_settingsTab`, finds which one holds the current selection, asks `OverviewPadSteps.TabFocusStep` for a target, and selects it. It returns early if the target is negative, null or inactive. Otherwise it takes `ToolbarStops()`, finds the focused stop, asks `OverviewPadSteps.ToolbarStep` for a target, and selects it if the target is non-negative. The logic is fine. The problem is the naming. The tab array is called `rows`, and the toolbar list reuses the name `tabs` with `tabCurrent`/`tabTarget`. It reads as though the toolbar path steps through tabs.

I'll rename within the method only. The layer array becomes `tabs`. The toolbar list becomes `stops`, and its indices become `currentStop` and `targetStop`. The `List<Selectable>` and two ints are declared at the top of the method but only used in the toolbar branch. Moving them into that branch would be tidier, but I'll keep the declarations where they are and just rename them, so the edit stays purely cosmetic. The name `tabs` is free inside the layer block once the outer list is renamed, so there is no shadowing conflict. The lambda parameters `t`, `s` and the locals `current`, `target`, `active`, `focused` stay as they are.

Nothing outside the method refers to these locals, so no other code needs to change. I need to check every use, including the `.Length` argument to `TabFocusStep`, the bounds and active check, the `SetSelectedGameObject` calls, and `stops.Count` passed to `ToolbarStep`, so that no old name is left behind and the compiler accepts it.

Since behaviour doesn't change, no new test is strictly needed. Any existing coverage of `OverviewPadSteps.TabFocusStep` and `ToolbarStep` still applies. A manual pass with a pad is the sanity check: shoulders cycle the tabs inside the layer, walk the toolbar left to right outside it, and still do nothing while recording, while a modal, group editor or popover is open, or when the page isn't bound.